The scripted host that drives the game can only tap or drag. Both release the finger straight away. Some things in the game need a finger kept down on an object, such as pressing and holding a button or a job, and a script cannot do that today. I want a "hold NAME" command that keeps a touch on the named object, and a "release" command that lifts it later. A script could then wait or look in between. The unknown-command help should list both.

Right now the command switch in Host handles tap, drag, key, type, wait, look and load. Drag sends Touch with TouchPhase.Began, ten Moved steps and then Ended, all in one command. Tap probably follows the same pattern. No touch outlives its own command, so a press-and-hold between script steps cannot be expressed. I'll add Hold, which finds the object with Named, returns quietly if it is null (as the others do), and sends Began at ScreenPoint(go). It then leaves Input.SetTouch in the Stationary phase so later frames keep seeing a finger that has not moved. I won't go through Touch for that last step, because Touch probably also runs frames. The touch only has to persist.

"release" takes no argument. It sends Ended at Input.mousePosition, which is presumably where the last touch left the pointer, so it lifts the finger where the hold put it. One edge case is a release with no hold before it: it still sends an Ended, so that should be checked as harmless. The help string has to list "hold NAME" and "release". A test should hold a button, wait, run look, and confirm the button stays pressed and does not fire until release.